Several methods declare a local, set it to an empty or null placeholder, and then overwrite it on the very next line. Some also copy an array into a second local only to loop over it. This is noise that makes the code harder to read. Clean up these spots so each value is assigned once, where it is declared, and nothing observable changes.

In the indicator code in ViewControllerManager, both the scene indicator path and the server request indicator path declare prefabName as string.Empty and then immediately assign SCENE_INDICATOR or SERVER_INDICATOR. The empty placeholder is never read, so it only adds a line and suggests that a branch might leave it empty, when no such branch exists. I'll initialize prefabName directly from the constant. The Resources.Load("UI/" + prefabName) call, the instantiation, and the parenting under the UICamera stay as they are.

The same pattern appears elsewhere, so I'm applying the same fix together in Util, IntroRootViewController, RankingServer, ResourceManager and TableManager. Those cases include ternaries assigned right after a placeholder and redundant array aliases in foreach loops. In each one I'll keep the comments next to the assignments they describe. The behaviour is identical in every case, so no new test is needed. Existing indicator and UI flows should still pass, and a compile check covers the rest.